In the patent comparison window, the helper that turns dates into yyyy-MM-dd strings for the field rows has a one-letter name, `D`. At the call sites in the row table it is hard to tell what it does. It should get a descriptive name so the comparison code reads clearly. The output must stay exactly the same. This is part of a wider pass to replace cryptic local and member names across the views.

In ComparePatentWindow, a private static helper `D(DateTime?)` returns `date?.ToString("yyyy-MM-dd")`. It is used on both sides of the 申请日, 公开日 and 公告日 rows of the comparison table. For 申请日, a default existing value is first mapped to null, so it shows as empty rather than as 0001-01-01. The name `D` says nothing about what the helper does, and tuples like `D(existing.公开日), D(公开日)` read like noise next to the other rows. I'm renaming it `FormatDate`, which says what it does. The format string, the null handling and the default-date check on 申请日 all stay exactly as they are.

I'll keep it a private static method on the window rather than inlining `ToString("yyyy-MM-dd")` six times. That way the null-propagation and the single format string stay in one place. It is private, so only this class calls it. Still, I should search the file for any other `D(` call outside the row table before removing the old name, because a miss would fail to compile. The same cleanup probably touches other views too, such as `marn` → `warning`, `a` → `agent` and `cellMode` → `cellController`, all with no change in behaviour. No new test is needed beyond checking that the date rows still show yyyy-MM-dd and that missing dates still show empty.